Calling GetRoot for a club that has no display page currently fails with a null-reference error instead of giving a clear answer. It should report that such a club has no root, so callers can check for it instead of catching a crash.

GetRoot asks GetPage for the club's page and then reads ParentLink from the result to load the root through DataFactory. GetPage can return null, and then that dereference throws. So a club whose display page is missing, or was never created, surfaces as a NullReferenceException deep inside GetRoot. The fix is a null check on the page that returns null as the root. I am not wrapping this in an exception of my own, because a missing root is a state callers may reasonably want to test for. Also, the method already returns null when the parent page is not an IClubRoot, through the "as" cast.

GetClubContext still passes whatever GetRoot returns into ClubContext. Its comment needs rewording so it says the throw happens because there is no root. Whether the ClubContext constructor actually rejects a null root still needs a look. Other callers of GetRoot probably assume a non-null result and should be checked too. The test should add a club without creating its page and assert that GetRoot returns null.